A three-state CheckBox misbehaves. Once a click cycles it into indeterminate, setting Checked = true does nothing, so the box stays indeterminate. Clicking through the states also does not reliably raise PropertyChanged when Checked actually flips. Bindings and listeners that watch Checked therefore go stale.

Today the Checked setter only acts when value != m_Checked. In the indeterminate state m_Checked is probably already true, so assigning true is ignored and m_CheckState stays Indeterminate. The CheckState setter, which is what a click on a three-state box drives, raises OnCheckStateChanged and invalidates, but it never announces a change to Checked. I am letting the Checked setter also proceed when m_CheckState is Indeterminate. I am not dropping its equality check altogether, because that would flag the control dirty on every assignment of the same value. In the CheckState setter, I capture m_Checked before the switch and raise PropertyChanged("Checked") only if the value really differs. Moving between checked and indeterminate then stays silent.

The Checked setter's own notification path still needs a look, so that a single assignment does not report twice. Separately, the _imageAttributes field also gets released in Dispose.

The test puts a shown three-state box through five clicks, which should end in Indeterminate. It expects Checked to be reported as true, false, true. It then asserts that Checked = true moves m_CheckState to Checked.